The sequence-mode radio group decides whether to show itself by checking whether the caption option's raw integer value is 2. The group should be visible exactly when the caption shows numbers. That condition should hold even if the caption enum's members are reordered or renumbered.

Right now ShowOrHideSequenceMode casts the incoming IComparable to OptionsProvider.EnumCaption, then casts it again to int and compares it with the literal 2. Its doc comment even describes the rule as "the underlying integer is 2". That ties the behaviour to the declaration order or explicit values of the enum. Anyone adding or reordering a caption mode would silently show the sequence group for the wrong option. I also have to check that the Numbers member currently has the value 2, so the behaviour stays the same today.

The fix is to compare against OptionsProvider.EnumCaption.Numbers directly and to reword the summary comment so it states the intent. The assignment to options.CaptionMode and the layout refresh stay as they are. A test should choose each caption mode and assert that sequenceRadioGroup is active only for Numbers.